When comparing an imported feed analysis with a master feed, the import analysis form does not fill in the master values for most chemical component groups. This affects IDS, rates, amino acids, minerals, vitamins, bioavailabilities, fat and IDFA rows. Those grid cells stay empty and no difference percentage is shown, so users cannot see how the imported analysis differs from the master feed before choosing what to transfer. Each of these rows should show the master feed's value for its component in the chosen column, along with the percentage difference. Components the feed has no value for should stay blank.

The form's grid has one row per imported chemical component. Each row's Tag holds pipe-separated text, and the part after the first "|" names the component. For the groups I care about, that name matches the value of a property on cConstantsChemcalComponents. The property names carry a group prefix, such as IDS_, Rates_, AA_, Mineral_, Vit_, BioAvails_, FAT_ and IDFA_. The master feed's numbers sit on LanriVex.cFeedChemicalComponent. The form needs a per-group routine that takes a column index and a cFeedChemicalComponent, writes each matching row's value into that column, and then calls CalculateDifferenceInPercent for the row. Probably the filling code elsewhere in the partial class already expects routines with these names, one per group. I still need to look at the call sites to confirm their arguments and how they use the Boolean result.

The obvious route is one Select Case per group that maps every constant to a property by hand. That means eight long blocks that drift whenever a component is added. Instead, I rely on the naming convention: the constant's property name equals the cFeedChemicalComponent property name. That lets one reflection pass serve every group. I write a single routine that takes the group prefix, and eight thin wrappers that pass "IDS", "Rates", "AA", "Mineral", "Vit", "BioAvails", "FAT" and "IDFA". This keeps the per-group entry points but leaves only one loop to maintain. I match on the prefix plus "_" so that one group's prefix cannot catch a key that merely starts with the same letters.

For each row I trim and upper-case the tag's component part. Then I walk the constants' properties and compare each value, trimmed and upper-cased the same way, with the row's text. On the first match I look up the same-named property on cFeedChemicalComponent. If it exists, I set the cell and recompute the difference. Either way I stop scanning the keys for that row. A key with no matching feed property is deliberately left out, so its cell keeps whatever it had. Rows whose tag matches no key in the group are untouched. That matters because each group's routine runs over the whole grid.

Reading the constants with GetValue(Nothing, Nothing) assumes they are Shared properties. That probably holds for a constants class, but I should check. An instance property would throw, and the routine would fall into the catch. A tag without a "|" would also throw on the index, so any error goes to moException.HandleException and the routine returns False. It returns True only after the full pass. This follows the Try/Finally return pattern used around it.

Nothing else in this file has to change for the fill. The transfer side is separate. TransferValues pushes each row's Transfer tick back under its component index and group, so the row order and tags this routine relies on must stay as they are. I should make sure grdFeedsImported is filled before these routines run.

A test should cover four things. A row tagged with a known key in a group, for example a mineral, gets the feed's property value in the given column, and its difference is recalculated. A row whose key has no cFeedChemicalComponent property stays empty. Rows belonging to another group are not touched by the mineral pass. The routine returns True on a well-formed grid and False when a tag lacks the separator.